When a simulation run's data rows are written to the database, the INSERT names its columns from the channel list saved for the unit, but each row's values follow the order of the column names the row was built with. If the two differ in order or count, values go into the wrong columns or the insert fails. Every row should store each value under its own channel's column.

PrepareDatabase builds the start of the INSERT, including the column list taken from channelLists.toSaveInDatabase, and ends it with "VALUES ". PrepareSQLQuery then adds the time and one value per entry of colNames. A value is NULL when it is NaN or infinite, or when record is shorter than colNames. So the columns come from one list and the values from another, and nothing ties them together. The comment on PrepareSQLQuery already says the values follow the column order of colNames, so the column list should come from colNames too.

I'll have PrepareDatabase give only "INSERT INTO " plus the table. PrepareSQLQuery will add the column list by passing colNames to db.PrepareChannelNamesString with the same true flag as before, then the values. The true flag probably adds the time column in front, to match the time value that comes first in the values. That needs a check in PrepareChannelNamesString. Another way would be to reorder the values to match toSaveInDatabase, but the row only knows colNames, so it is simpler to name the columns the row really fills. Building the column string for every row costs a little. It stays correct if colNames changes between rows.

I'll update both doc comments: sqlQueryPart is now just "INSERT INTO table", and rows are queued as text for DB.ExecuteQueries, which is why they are written in invariant form. Callers that use sqlQueryPart only through PrepareSQLQuery need no change, but I should check that nothing else adds to it. A test should give colNames in a different order from toSaveInDatabase and check that each value lands in its own column. A second test should use a record shorter than colNames and check that the missing columns are NULL.